The rule editor drops information when it parses a stored value. Rule names are mixed-case, for example WAllargaM and WSpessoreVetro, but the stored value is lowercased before parsing, so names no longer match their exact spelling. The first rule in the list, WAllargaM, also seems never to be recognised. Separately, the technology dropdown shows one caption fewer than it should. I want every stored rule, including the first, to be recognised exactly as written, and the dropdown to show all eleven technology captions, so that editing a value does not silently lose settings.

On setup, the control fills cntTecno from consecutive messages starting at 417 using CommonSet.LeggiMessaggio. The loop stops after ten entries, and the comment says the same. The list needs eleven captions, so the loop bound and the comment both go to eleven. This makes the code read message 427, which I still need to confirm exists. I also need to check how a selected index maps onto stNameTecno. That string holds ten semicolon-terminated names, so at least one combo position probably has no matching name, possibly the default technology 0. That mapping should be read rather than assumed.

When a value is loaded, szValue is lowercased and trimmed into stAll. stNameRules, however, lists the rule names in their real mixed case, WAllargaM, WDatumOgg1, WVelocitaMax and so on. Once stAll is lowercased, whatever compares tokens from it against stNameRules is working on differently cased text. The direct fix is to stop lowercasing and only trim. I prefer that to lowercasing stNameRules as well, because the names are presumably written back out later and should keep their canonical spelling. It does mean matching now depends on the stored value's case, so values saved by older builds in lowercase need a look.

The rule list starts straight with WAllargaM. Every other name is preceded by a semicolon, but the first one is not. A lookup that searches for a name wrapped in separators would therefore probably miss it. Putting a semicolon at the front of stNameRules makes every entry delimited the same way on both sides, which is simpler than special-casing position zero. I need to check that nothing splits stNameRules and counts entries, because an empty first element would shift indices by one. The same concern applies to any index arithmetic done on the string.

The empty-value early return stays as it is. Tests should check several things. An empty value leaves technology 0, empty rules and Zeta unchecked. A value containing WAllargaM is recognised. A mixed-case name such as WSpessoreVetro keeps its case and is found. A value with the last rule, WVelocitaMax, still works. The dropdown holds eleven items after initialisation.